The account window does not build against the current account model. It still uses the old short names for account kinds and connection security (Tls, M365, Dav, Eas, Ews, Mapi), and the shared enums now use longer, descriptive names. The window needs to compile again. The default for new IMAP accounts must not change: port 993 with implicit TLS, SMTP on 587 with STARTTLS. The kind checks that control which sections are visible must also keep working.

In AccountWindow, NewImapAccount sets IncomingSecurity to ConnectionSecurity.Tls. The five kind properties compare _account.Kind against AccountKind.M365, Dav, Eas, Ews and Mapi. Each property returns false when _account is null, which happens with the parameterless constructor. The related files in the dialog and the other AccountWindow part already switch to Microsoft365, CalDav, ExchangeActiveSync, ExchangeEws and ExchangeMapiHttp. That is probably because the enum members were renamed, so these old references will not compile. The renames map one to one: M365 becomes Microsoft365, Dav becomes CalDav, Eas becomes ExchangeActiveSync, Ews becomes ExchangeEws and Mapi becomes ExchangeMapiHttp. For security, Tls becomes SslTls, and StartTls stays as it is.

I only swap the names. The null guard and the `? false :` form stay exactly as they are, so behaviour with no account is unchanged. Adding aliases to the enums would avoid editing the call sites, but it would keep two names per value, and the other files already move to the new names. One open point: the other AccountWindow part now shows quick poll for ExchangeMapiHttp, while this file's Microsoft365 check and AccountEditDialog still tie quick poll to Microsoft365. I should check that this is intended before relying on it. The rest of the window, such as the test steps, already uses these names. A test should confirm that NewImapAccount produces SslTls on port 993 and StartTls on port 587. It should also confirm that each kind property is true only for its matching kind and false when there is no account.